When the server gives a new mail, its id is one more than the highest id still in the player's mailbox. After a message is claimed or deleted, the next mail can get that same id, and the game then ignores it. A daily reward can then vanish, or a closed dialog can come back. Ids should never repeat for a player.

Right now the code that adds a message to a player's mailbox works out the id as the highest "id" among the objects in the message list (0 if the list is empty) plus one. That is stable only while the message with the highest id is not taken out. If the newest message is deleted, the highest id drops, and the next message gets the deleted one's id. The game remembers ids it has dealt with, so it treats the new message as already handled. That probably explains the dailies dialog misbehaving around claimed rewards.

I'll keep a "last_id" counter on the mailbox object. The new id is the larger of that counter and the highest id still in the list, plus one, and the counter is then saved. Taking the larger of the two means mailboxes saved before the counter existed still work, since Value<int> of a missing key should come back as 0. Another option is to have the game drop its list of seen ids, but the mistake is on the server, so the fix belongs there. A test should claim a daily's reward, then check that the dialog stays closed on the next floor and after a restart, and that the gold matches the server's inventory.